Generating the NFSe QR code image never releases the bitmaps it creates. Every call leaves GDI+ image objects for the finalizer to clean up, so long-running or repeated issuance builds up unmanaged resources. The image should be released once the PNG is saved, including when saving fails.

Right now the code builds the link, calls qcodewriter.Write(lcLink), and wraps the result in a new Bitmap. Then it saves that copy either under lcPathImagem or in the current working directory. Neither the image returned by Write nor the Bitmap copy is ever disposed. Both probably hold unmanaged GDI+ handles that sit around until garbage collection. In a process that issues many notes, or in a test run that calls this over and over, that is a steady leak. The surrounding catch also means a failed Save leaves both objects alive with no sign of it.

I'll put each of the two objects in its own using block, so both are released on success and when Save throws into the catch. I keep the Bitmap copy rather than saving the writer's output directly, because I'm not sure the writer's return type needs it. The path logic stays exactly as it is, including the need for a trailing separator. A test should call this path repeatedly with the same note number and confirm that the PNG is written and then overwritten each time.